In the asset allocation current investments list, every data refresh attaches another sticky top-category header to the list and never removes the old ones. They pile up over time. The header should be set up once and keep following the current items.

Today the DataUpdated subscription calls _adapter.SetItems and then builds a new StickyHeaderItemDecoration from _adapter.GetTopCategoryStickyHeader() and adds it to _itemsList. No earlier decoration is ever removed. Each decoration draws the header in OnDrawOver and subscribes to the header's HorizontalScroll to invalidate the list. So every refresh adds one more redundant draw pass and one more subscription that is never disposed. An alternative is to remove the previous decoration before adding a new one. That still rebuilds the decoration for nothing, because the decoration asks the header for the position and view on each draw.

So I add the decoration once, in SetUpItemsList, and let the update only call SetItems. I still need to check that GetTopCategoryStickyHeader returns the same header object over time rather than a new one per call. I also need to check that it reads the adapter's current items. A test should confirm that the list's ItemDecorationCount stays at one after several DataUpdated emissions, and that the header shown changes to match the new data.